On the mummified rate report, choosing a period with no births leaves the previous period's rate on screen. That figure is stale and misleading. An empty period should reset the rate label to its initial text, the same way the stillborn rate report now clears its rate.

Right now the code sums TotalNumberBorn and NumberMummiesBorn over _reportData and divides the mummies by the total. When nothing was born, decSum is zero and the decimal division throws DivideByZeroException. The empty catch swallows it, so lblMummifiedRate.Text keeps whatever the last period put there. The stillborn report had the same flaw, and it is being changed to write "0" in its catch.

The simplest fix is to put the label back in the catch rather than add a zero check before dividing. That also covers any other failure in the block, such as a Convert error. I'll set it to the label's initial text through the same j.du lookup the form probably uses when it starts up, not a literal "0", so an empty period looks just like a fresh form. I'll also update the comment. A test should switch from a period that has births to one that has none, then check that the grid is empty and the label shows the initial text, not the old rate.